The packet's Serialize and Deserialize methods name their stream parameters with single letters (w and r). This is harder to read than the rest of the networking code and trips naming-style checks. The parameters should get descriptive names so the packet code is clearer to maintain. The wire format and behaviour must not change at all.

Serialize takes a BinaryWriter called w and writes WorldSessionId, WorldEpoch, RoomName (null sent as ""), PlayerId, the x and y of AnchorPosition, and IsRequest. Deserialize takes a BinaryReader called r and reads them back in the same order. The logic is correct. Only the one-letter parameter names are the problem. I'm renaming them to writer and reader and updating every use inside the two bodies. I'm not touching the order of writes or reads, the types, or the null-to-empty handling of RoomName, because any slip there would break interop with peers.

The rename only touches parameter names. Callers probably pass arguments by position, so they need no edits, though a quick search for named-argument calls is worth doing. If the interface these methods implement declares different parameter names, it would be nice to make it match, but that's outside this file. A round-trip test is enough here: serialize a packet with a null RoomName and known values, deserialize it, and assert that every field matches and that RoomName comes back as "".